Several step-logic and scene-logic handlers take a boolean named only `bl`. Callers and readers cannot tell what true means: right versus left, pressed versus released, entered versus not. The parameters should carry names that state their meaning, with no change in behavior.

`Look_Left_Right(bool bl)` fires a "FinishStep" event whose action is "右回看" when `bl` is true and "左回看" otherwise. `AcceleratorPedal(bool bl)` fires "踩油门" only when `bl` is true. In the scene logic, `UpDataCarLocation` copies its `bl` straight into `isEnterCheckRoad` on the component entry and then calls `CheckEnterRoadState`. In each case the meaning of the flag only shows up in the body, so anyone wiring these handlers up has to read the implementation.

I'll rename the parameters to `isRight`, `pressed` and `isEnterCheckRoad`, matching what each body does with the value. I'm keeping the method names and signatures' types and order as they are, since these are probably bound by callers elsewhere. Renaming the methods or replacing the bools with enums would touch all of those callers, for no change in behavior. In C#, a parameter rename only breaks callers that pass the argument by name. I still need to search for any named-argument call sites. Nothing observable changes, so existing behavior tests should pass untouched.